Adding a new validation rule field from the recognized-certificate edit page does not work. Submitting a complete field in the add-field popup fails instead of closing the popup and listing the field in the edit page's rules grid. A new field has no saved id yet, and it should still be added and appear in the grid.

Today the Add action clones the popup's Field into the certificate's CertificateValidationRules, then pushes this.Model.Field.Value.Id.Value.Value into FieldsId. The existing comment already admits that reading the id throws when the field has no id value, which is exactly the case for a freshly entered field. As I understand it, the clone made with Clone(true) carries a temporary id, and that is the id its grid row uses. So FieldsId should hold the copy's id, not the popup original's. I keep the clone in a local, add it to the rules, and read the id from that same object. That way the id list and the grid row agree. Guarding against an empty id would only hide the mismatch.

The issuer and driver popups follow the same pattern, so they get the identical fix. A test should post a complete field (a name plus an expression rule) to AddFieldInRCSupport/Add, and expect OK with no field validation message. It should then call RecognizedCertificateEdit/AddField and find the field name in the grid. The driver test should do the same.